The generated Ebx type classes, PartType among them, put an explicit cast on every argument to EbxClassMeta and EbxFieldMeta, such as (ushort)0x24 and (uint)0. This clutters the metadata and makes it harder to read. The attributes should read as plain literals, and the metadata values must not change.

Today PartType declares its class metadata as EbxClassMeta((ushort)0x24, (byte)4, (ushort)0x4, "RaceShared"), and its ItemTypeHash field carries EbxFieldMeta((ushort)0x6106, (uint)0, (Type)null, false, (ushort)0). The casts add nothing. In C#, a constant int literal converts implicitly to ushort, byte or uint when the value fits, so the constructor overloads still bind and the compiled attribute data stays identical. I strip the numeric casts and keep the literals in their current form, hex where they are hex and decimal where they are decimal.

I keep (Type)null. A bare null might leave overload resolution ambiguous if the attribute has more than one constructor, and the cast also says what the argument means. Each literal must fit its target parameter type, or the code stops compiling. All the values here are small, so that is fine. The same cleanup runs across the sibling Ebx classes, and some of them use forms like 08 or decimal 50, so those need a check too. A test should reflect over these types and confirm the attribute values are unchanged.